The gameplay and endings test classes each keep their own copy of a helper that advances the game in fixed 60 Hz steps. The copies differ in what they update, how they track time, and whether a timeout fails. Tests should share one helper on the test driver.

Today GameplayTests has a static Play that invokes the game's non-public Update through reflection with a static clock. It asserts "timed out" when its condition does not hold within the given seconds. EndingsTests has its own Play that only calls d.Screens.Update, with a clock starting at one hour and a hard-coded 166667-tick step. When its condition never holds, it simply stops without failing. So the same-looking call behaves differently in the two classes, and an ending test can pass silently after waiting out its time.

I'm moving one Play onto the driver, keeping the clock as instance state next to Game. It uses the reflection-based Update and the strict timeout, because driving the whole Game is probably closer to a real frame than updating the screens alone. Every call site becomes d.Play. The endings tests now run through Game.Update and fail on timeout. I need to check, for example, that the lives wait in the endings tests really sees a change within 3 seconds, and that the one-hour clock offset was not relied on.